The console user of a machine needs to be told when the connected device is about to restart or shut down. Today there is no way for a caller to sign up for these notices or to stop receiving them.

This static client class has no entry point for power-down notices yet. The device pushes them through its ConsoleUserHub as SendReShutNotification, carrying a PowerDownRequest. I'm adding RegisterPowerDownCallbackClient(machineName, clientGuid, handler). It builds a PowerDownCallbackClient, which opens a HubConnection to the machine's site in console user mode and passes each PowerDownRequest to the handler. I return it as IDisposable rather than the concrete type: callers only need a way to end the registration, and disposing tears down the connection. I keep clientGuid in the signature even though the new client does not need it. Each SignalR connection already has its own id.

Some edge cases. The constructor asserts that machineName and handler are not null. It calls Start without awaiting it, so a failed start is not reported here. The connection can also close later, and KeepAlive only restarts it when something calls it. Whether callers, or some keep-alive service, do that still needs a look.

A test should check three things: a SendReShutNotification push reaches the handler with the same request, disposing the returned object disposes the connection, and null arguments are rejected.